Many code-behind files in the CarpaClient.Base client code import namespaces they never use, such as data, entity, serialization and extension namespaces. Trim each file's imports to the ones it actually needs. Behaviour must not change. The aim is to make real dependencies readable and to cut stray references to unrelated assemblies.

This file currently imports a whole group of namespaces: System.Windows.Controls.Data, Carpa.Data with its Entity and Entity.Linq children, Galbenia.Windows.Controls.Extensions, Galbenia.Serialization.Json, and CarpaServer.Base.Data and DomainEntity. They probably pile up from copy-pasted templates. They suggest dependencies the class doesn't have and keep it tied to those assemblies. The same problem shows up across the sibling files in CarpaClient.Base, so I'm treating this as one cleanup pass over all of them instead of fixing a single file.

I keep what the code still relies on: System, Windows, Collections, Controls, Generic, ComponentModel, Markup, Carpa.Collections, the Galbenia Windows, Common, Controls and Gaml namespaces, CarpaClient.Plug, and CarpaServer.Base.Proxy. There are two risks to check. Extension methods from an Extensions namespace stop resolving at compile time, and a type name can resolve differently once a namespace is gone. A clean compile settles both, so no new test is needed. The existing behaviour just has to stay the same.